Our board tests fake a right-click: they select a cell first and then open the grid's menu. A user right-clicks once, and the menu then acts on whatever cell was selected before, so Cut or Paste can hit the wrong booking. A Cut on an empty cell can also still carry the last booked cell's data. The tests hide both problems. I need a way in the test helpers to right-click a cell the way a user does, with events in their real order. I also need dialog checks to report what a message box actually said, not just that a dialog appeared.

Right now the helpers drive the board by calling its handlers directly. A menu pick is done by opening the menu and, on a UI tick, finding the tracker, deactivating it, clicking the named item and returning true so the ticking stops. That proves the menu item works. It does not prove the menu acts on the cell the user clicked, because the test decides which handler runs first. The board's cell handler was tied to CellMouseClick, which probably fires after the grid's MouseClick that opens the menu. That ordering is exactly what a direct call skips.

So I want the click to come through the grid's own message handling. I'll add a helper that takes the cell's display rectangle and builds an lParam with y in the high word and x in the low word, 5 pixels inside the cell. It then passes WndProc a button-down message (0x204 for right, 0x201 for left) with the matching button flag, followed by the button-up at down+1. A right-click helper wraps that press in the existing menu chooser. The cell has to be on screen, since the rectangle comes from GetCellDisplayRectangle with no clipping cutoff. Touching grid.Handle creates the handle if it doesn't exist yet.

A real press can show more than one menu, probably the cell menu and then the grid's MouseClick menu. If the chooser stopped after its first pick, a second modal menu would block the test. I'll make it remember that it has already chosen and keep returning false. Each later tick then just deactivates any tracker it finds, and the loop ends only when the open action finishes. I'm also making WhileRunning public so other tests can use the same tick loop.

For dialogs, I'll have the helper read a private msgbox_text field when the dialog has one. That is probably the message box form's text. Other dialogs still fall back to their type name. That lets a test assert which message appeared.

Besides the helpers, the board needs its cell handler on CellMouseDown so it runs before the menu opens. It also has to clear MyName, MyNo, MySeq and MyCno when the cell holds no booking. The board and aesthetic tests then swap their select-then-menu steps for single right-clicks on Cut and Paste. The tests should pin down that the booking moves to the cell that was right-clicked. They should also check that after a left press on a booked cell, a right-click Cut on an empty cell leaves _cp_no empty.